The pop-up exit animation ignores the delay it is given. When `OnExitAnimation` is started with a non-zero `delayTime`, the eagles and the scaling object still animate out immediately. Callers who want to stagger or hold the pop-up before it closes cannot do so. The exit should honour the requested delay.

`OnExitAnimation` is a coroutine that takes a `delayTime` parameter defaulting to 0. It never uses it. It goes straight into the iTween calls that slide `obj_Eagle_Left` and `obj_Eagle_Right` back to local x 0 and scale `obj_ScalingObj` to x 0, each over 0.15 seconds with easeInBack. The parameter therefore does nothing, which is the bug. The fix is to wait for `delayTime` seconds with `WaitForSeconds` at the top of the coroutine, before any tween starts. I prefer this over passing a "delay" key to each iTween hash because one wait covers all three tweens and anything that follows in the method. It also keeps the timing in one place.

A zero delay still yields for one frame, which I think is acceptable here. `WaitForSeconds` uses scaled time, so if the game is paused with `timeScale` at 0, the exit would stall. That is worth checking. Callers probably need a look to confirm they start this with `StartCoroutine` and actually pass the delay they intend. A test should confirm that the tweens start only after `delayTime` has elapsed.